The custom radio button mishandles the keyboard and the disabled state. When the user releases the activation key on a button that is already checked, it unchecks itself, which a radio button should never do, and the focused look can fall out of step with the real Checked value. When the control is disabled it can still paint in the normal, focus or pressed colours instead of the gray-out look, and it does not show whether it is checked. Keyboard use should leave Checked correct, and a disabled button should look gray while still showing its checked state.

In the key-up path the control flips Checked on its own. If Checked is false it sets m_buttonStatus to bsCheckFocus and Checked to true. Otherwise it sets bsFocus and Checked to false. So a checked radio button can be turned off from the keyboard. The base radio button probably already sets Checked from the key on its own, and if so the two toggles fight each other. I want the key handler to stop writing Checked and only choose the focus look that matches the current value: bsFocus when unchecked, bsCheckFocus when checked. Leaving check changes to the normal radio mechanism keeps group behaviour in one place. I still need to confirm that the key does check an unchecked button without this code.

In the paint routine, bsNormal, bsFocus and bsPressed are tested before the gray-out branch. So a disabled control whose status is still one of those, for example after a mouse-over or a focus change, paints in live colours. I'll require Enabled on those three tests so a disabled control falls through to the gray branch. I still need to check that the gray branch's own condition catches that case. I don't know the exact form of that condition, so it needs a look.

Inside the gray branch I'll set colorBack4 to radioCheckGrayOutColor7 so the marker is gray. I'll also reset m_buttonStatus from Checked to bsCheckNormal or bsNormal, so that once the control is re-enabled the next paint starts from the right state and not a stale focus or pressed one. Tests should cover three things. A key-up on a checked button leaves it checked. A disabled button never paints in focus or pressed colours. Re-enabling a checked button shows it checked again.